The stage tests do not yet cover several things Stage05 relies on. Moving to the 中華風(中) background should start the "inside" audio. A one-time stage line should appear only the first time it is triggered. An item-get line should close any open close-up. A second pickup of the same item should say nothing. Saying the item can't be taken should still show its line. Stage data flags should persist. Opening an item close-up should turn on the close-up camera and the dark overlay until the close-up is closed. Without tests, regressions here go unnoticed.

The existing background-move test already goes to 中華風(中) through stage.stagebehavior.OnBg05Move. It checks the bottom bar arrows and the "アジアの建物" tag label, but not the sound. The move is also meant to switch the stage's ambient track, so I want that checked in the same place, with AudioController.IsPlaying("inside") right after the label assertion. I'm not changing any production code. These are test-only additions that pin behaviour I expect the stage behaviour to have already. If something fails, the production code needs a look.

For the one-time lines I build a Stage05 rig with the 中華風(外) background and a 棚 close-up, then drive the behaviour directly. OnOnceSerif_Stage("辞書ゲット") should produce a line. A second call should produce nothing. GetItemSeif("棚の鍵", "") is called while the 棚 close-up is open. It should produce an item-get line, and after reading it IsBgUp must be false. A repeat GetItemSeif for the same item should stay silent. OnNoneGetItem should still speak. Counting the captured lines is the cleanest check: exactly three. The first is the literal "辞書ゲット". The other two are checked only by their "アイテム入手時_" and "入手不可_" prefixes, because the exact keys depend on how the behaviour composes them. I also check that SetOnData("st5_data") writes 1 to PlayerPrefs, since later stages probably read that flag.

The camera test needs a real overlay object. I create a SpriteRenderer, inject it as upeffect_obj on the BgCamera through the reflection helper, and set bgeffect to ON. Before any close-up, neither IsUpCamera nor the overlay should be active. The overlay's alpha should already be 0.6, so the dark tint is set up at startup rather than when the close-up opens.

The edge I care about is symmetry. Showing "日記" through GetUpScreen must turn on both the camera and the overlay. Closing through the toolbar's OnUpClose must turn both off again, not only the camera. Testing both halves of that round trip is what catches a leftover overlay.